This drawable code has naming that misleads readers. In AddImage, the local that holds the result of GetTexture is called "image" even though it is a texture. A comment in the transform setup points to "531", a fixed line number that goes stale whenever the file is edited. Both should read clearly and stay correct over time. Behaviour must not change.

AddImage fetches a texture through contentManager.GetTexture, adds it to TextureList and returns the new index. The local is named "image", which is easy to mix up with the _image field used later when drawing. I'm renaming it to "texture" so the name matches what it holds and what the list stores. The comment in the draw setup says the centre offset "at 531" uses the already-scaled Size. That hard-coded number stops matching the code after any edit, so I'll say the offset is "below", which stays true as long as the translate logic follows the comment. The meaning of the comment stays the same: the scale comes from Scale, and the offset uses Size.

Both edits are cosmetic and cause no change in behaviour, so no new test is needed. The existing builds and tests just have to keep passing. Other engine files are getting similar renames, so I'm keeping this one limited to readability too.